Enemy4 and TowerEnemy1 always snap to face the player in the general chase branch of EnemyAnimation, even while they are meant to be patrolling. They should turn toward the player only when their own logic decides to engage, so their patrols look right. Other enemies should keep facing the player as before.

Right now the final else branch of EnemyAnimation's update calls moveEnemyToPlayer for every enemy except Enemy4. It then calls transform.LookAt on obj's position for every enemy with no exception, where obj can be the object tagged PlayerPointer. Enemy4 already does its own chase under touchBoundary further down, and TowerEnemy1 probably has its own branch too. This unconditional LookAt overrides whatever facing their patrol sets, so they keep staring at the player. The smallest fix is to skip that LookAt for those two names, in the same name-check style the code already uses for Enemy4. A per-enemy flag would be cleaner, but it would mean wiring new fields into the scene. I leave moveEnemyToPlayer alone, so TowerEnemy1 still goes through it. I also update the comment so it explains why the names are excluded.

I still need to confirm that the Enemy4 and TowerEnemy1 branches call LookAt themselves when they engage. Otherwise they would never face the player. A test should place Enemy4 and TowerEnemy1 and run frames through this branch. It should check that their rotation is left to their own logic, and that an ordinary enemy such as Enemy1 still turns to the pointer.